The generated message classes in WebReportMsg describe their field types and attribute kinds with several different vocabularies. Depending on the class, the same type is spelled PRIM_LONG, PRIM_INT64, e_int64 or TINT64. In this class the Int64 properties are also split: the counts carry one tag and the space and size fields another. Generic code that reads field metadata cannot treat equal types the same way. We want one consistent set of primitive-type and attribute-kind names across every message class, with every Int64 property reported under a single type.

Today this class describes its ten fields through getFieldDef and getAllFields using PRIM_-prefixed members of PrimitiveType. arrayVolumeId, hostClientId and arrayId are PRIM_UINT. arrayVolumeName is PRIM_STRING. lunCount, snapCount and jobCount are PRIM_LONG. snapSizeMB, usedSpaceMB and freeSpaceMB are PRIM_INT64. The doc comment admits that all six of the last group are Int64 properties and says the two tags are simply kept as they stand. getFieldAttribute answers AttributeEnum.Protobuf with a ProtoMember carrying the field id, answers XmlAttribute with an XmlAttributeAttribute, and returns null for anything else.

The underlying problem is that each message class names the same concepts differently. The sibling classes I'm touching use e_int64, e_uint32 and e_str. Another uses TypeUnsignedInt32, TypeString and TypeDefinedElementRepeated, and a third uses TUINT, TINT64 and TASCII_STRING. Attribute kinds are just as scattered, with Protobuf here and XmlManagedMsg_ProtoMember elsewhere. The shared vocabulary is moving to LONG, UINT, STRING, ASCII_STRING and MESSAGE for types, and to ProtoMember for the attribute kind. This class has to follow, or it probably stops compiling once the old member names go away. The exact shape of the consolidated enums still needs a look where they are defined.

There is a choice to make about the Int64 fields. The code hints at keeping the PRIM_LONG versus PRIM_INT64 split by mapping each to its own new name. I don't want that. The properties are all Int64, and the sibling classes already report snapCount and jobCount, which are long, alongside snapSizeMB under one tag. Keeping two tags for one CLR type would carry the inconsistency into the new vocabulary. So all six become LONG, and the summary comment should say that they match their properties instead of excusing the split. For the attribute kind, I use ProtoMember, naming it after the attribute type actually returned, which the other classes are converging on.

Everything else stays put. Field ids, the names, and the two false flags (not a list, not a map) are unchanged. The `fieldId % 10` bucketing and the fallthrough to base.getFieldDef are unchanged. The order in which getAllFields appends after the base fields does not change. The XmlAttribute case keeps its name, and the default null in getFieldAttribute remains. The summary comment on getFieldAttribute needs its wording updated to name ProtoMember. Callers elsewhere that switch on PrimitiveType or AttributeEnum members will need the same rename. The other message classes get the same treatment, and their property comments that mention e_int64 should now say LONG.

One edge case to watch is any consumer that deliberately branched on PRIM_LONG versus PRIM_INT64, for example to format counts differently from sizes. After this, both arrive as LONG. Consumers of this metadata probably care only about the CLR type, but that is worth a look. Any serialized or persisted form of these tags would also be affected if it exists.

A test should pin the following. getFieldDef for each of the ten ids returns the expected name and type: UINT for the three ids, STRING for arrayVolumeName, and LONG for all six Int64 fields. getAllFields agrees with getFieldDef for every entry and keeps its order after the base fields. getFieldAttribute with ProtoMember returns a ProtoMember for the matching id. XmlAttribute still returns an XmlAttributeAttribute. Other attribute kinds return null, and an unknown id still defers to the base class.